The hand-booster bar does not offer the octopus or the super colour, even when the player owns them. Both should appear whenever the player holds some. Tapping a cell with one should clear its column or its colour and use one up. With none left, selecting it should open the shop.

BoosterCommandSuperColor.activate currently goes straight to AssertBooster on the activator and replaces elements. It has no notion of being fired from the hand, so the hand-booster flow is never told that a super colour was used, at which cell, or that one should be spent. I am adding an injected HandBoosterSubject. When the booster is an IHandBooster, I call SetBoosterType with booster.BoosterType and activator.RC before the existing logic runs. Other super-colour activations, such as board combos, skip this. I probably want this to mirror whatever the brush and other hand boosters already do, rather than inventing a separate counter in the command. One edge case: activator is dereferenced in the hand path, so a hand activation must always pass an activator. Still, I should check that this holds.

Beyond the command, the level config service has to add OCTOPUS and SUPER_COLOR hand assets when the player owns them. BoosterOctopusView.Start should call base.Start so its animation is set up. A test should boot level 3 holding one of each booster. Tapping column 2 with the octopus should clear the column, and tapping with the super colour should clear every simple piece of that colour. Both counts should drop to zero, the selection should clear, and selecting an empty super colour should open NewBoosterShopView.